Three bugs in the test tree need fixing. Copying link-root flags down from a folder crashes as soon as the folder holds anything that is not itself a folder. A failure while starting a tree run leaves the app stuck in a "running" state with Run disabled and Stop enabled. Collecting test cases from a selected node leaves out the node itself when it is a test case. All three should work: the flags should reach every kind of child, a failed run start should leave the app idle and runnable again, and the selected test case should be included.

ApplyLinkRootProperties casts pNode.Tag to FolderTest and then loops over mlFolder.TestList with FolderTest as the loop variable type. Because of that, any child test case or other test type makes the loop's implicit cast throw. The flags it copies are ToolTest, FolderMustRun and TreeMustRun, and they probably live on the shared Properties of BaseTest. If so, typing the loop variable as BaseTest lets every child get the flags without casting. I still need to check that everything the loop body touches exists on BaseTest. The flags are still only ever set and never cleared. In RunTree, the catch block only traces the exception and returns false. Any running state set earlier in the method stays set. So I reset GlobalStatus.TestRunning and TestCaseRunning, turn "Run Test" back on and turn "Stop Test" off, which puts the app back in its idle state.

GetTestCasesFromNodeAndChildren walks Descendants, and that collection does not include the starting node. When a single test case is selected, the list comes back empty. I add the node first, using the same exact-type check as the loop so subclasses are treated the same way. I also check for a null Tag before calling GetType, because GetType on a null Tag would throw. The existing comment says the descendant loop itself still throws on a null Tag, so I leave that loop alone. Tests should cover three things: a folder with test-case children gets its flags with no exception; the toolbar and status are reset when RunTree throws; and a selected test-case node appears in the returned list exactly once.